When the text handed to the line-break conversion, or to the full-width comma ("，") splitting, starts with the separator or contains two separators in a row, the empty pieces get swallowed and blank lines or commas disappear. The output should keep every segment, empty ones included.

Both methods split the text with String.Split using StringSplitOptions.None, so empty segments are kept. They then rebuild the result, using `b == string.Empty` to mean "nothing collected yet". The trouble is that an empty segment looks exactly like that state. If the first piece is empty, or the pieces collected so far add up to an empty string, the next item overwrites `b` instead of being appended. The rest of the loop probably joins each later item onto `b` with some separator, and that join is lost for those early empty pieces. The first method splits on "\\n" by default.

I am switching the marker to null. `b` starts as null and the test becomes `b == null`, so only the first item is taken as the starting value and every later item, empty or not, goes through the append path. Setting a separate bool flag would also work, but null is the smaller change and fits the existing structure. I am making the same fix in both methods because they share the pattern.

After the loop, `b` stays null only if Split returns no elements. That should not happen, since Split always returns at least one string. Still, I need to check that the code after the loop handles null.

Tests should cover:
- input that begins with the separator,
- input with consecutive separators,
- input made of only separators.

In each case the output should have the same number of segments as the input.